The statement that builds the minimum-balance query over tbl_WLT_User_Bal_Snap, inside the per-account loop of the commission code, ends in a doubled semicolon. It is harmless, but it is clutter and can set off style warnings. The line should end cleanly with one terminator.

Inside the loop over arrAC, each AFL_USER_ACCOUNT gets a query string strStat that selects MIN(Min_Bal) from tbl_WLT_User_Bal_Snap with nolock. It filters on Timestamp greater than @dtFrm, Timestamp up to and including @dtTo, and Account equal to @Account. The string assignment ends in two semicolons. The second one is an empty statement, so the compiler accepts it and the run-time behaviour is the same. It is noise, and analyzers may flag it as a possible mistaken empty statement.

I only drop the extra semicolon. The SQL text, the parameter names, and the later SqlCommand setup with its Parameters.Add calls stay exactly as they are. Since nothing else changes, no test needs to pin anything new. The existing behaviour of the minimum-balance lookup should hold. Other files in this change probably hold similar cleanup, and they still need a look on their own.